OnEnableTweenPosition misbehaves on UI elements. When a RectTransform tween is based on the current position, the destination is offset by the object's localPosition instead of its anchored position, so it lands in the wrong place. Disabling the object should also leave nothing of the tween still running.

When isBasedOnCurrentPosition is set, the component adds transform.localPosition to newDest. For a RectTransform it then tweens with DOAnchorPos using the Vector2 of newDest. So an anchored-space target gets offset by a local-space position. Those two agree only when the anchors and pivot happen to line up. The offset should come from the same space the tween works in. For RectTransforms that means adding GetComponent<RectTransform>().anchoredPosition cast to Vector3. The localPosition path stays as it is for plain transforms. The z of anchoredPosition is zero, which is harmless because the value is cast back to Vector2.

On disable the component kills tweener, but a coroutine started by the component can probably still run. It could then start a tween on an inactive object. Calling StopAllCoroutines alongside the Kill closes that gap. A test should put a RectTransform with non-centred anchors through an enable cycle. It should check that the element ends at anchoredPosition plus destination. It should also check that disabling mid-delay starts no tween.